Removing a downloaded build should only ever delete a file inside the builds folder. Today an app path or build name containing ".." segments or an absolute path can point the delete at a file elsewhere on disk. Such requests should report "not found" and delete nothing.

Right now Remove joins BuildsFolder(), appPath and buildName with Path.Combine, checks File.Exists, and deletes. Path.Combine does nothing to stop ".." segments from climbing out of the builds folder. If either argument is rooted, it also drops everything before it. So the file that gets deleted is whatever those strings resolve to. I want to resolve the full path first and require it to sit under the builds folder root. If it does not, I return the same "Build {appPath}/{buildName} not found" message so callers see no new behaviour.

For the prefix check, I normalise the root with GetFullPath, trim any trailing separators, and append exactly one. That way a sibling folder whose name merely starts with the builds folder name does not pass. I use an ordinal comparison, which probably holds because both paths come from GetFullPath on the same root. Tests should pin down several cases. A normal build deletes as before. A ".." build name and an absolute build name both return not found and leave the target file in place. A sibling folder sharing the prefix is rejected.